When a college's retest score coefficients are saved for a year, the existing rows for that year and college are deleted first, and then one row is inserted per major, each in its own database call. If any insert fails partway through, the old settings are already gone and only some majors get new rows, which leaves the table inconsistent. The save needs to be all-or-nothing: the old rows are either fully replaced by the new set or left untouched.

Right now the save handler gets the majors for the selected college (py_zy filtered through py_xs_zy with xslb='0'). It then runs a separate ExecuteSql that deletes zs_ss_fscjxsb rows for the chosen nd and yxsh, and after that it calls ExecuteSql once per major to insert a row built from the coefficient and score text boxes. Every call is its own round trip with no shared transaction. A failure at any point, such as a bad value in one of the numeric boxes or a dropped connection, leaves the delete committed and the inserts only partly applied.

I could give Comm a transaction-aware API, but that would mean changing another component. The smaller fix stays in this handler. I'll build the whole batch as one SQL string: SET XACT_ABORT ON, BEGIN TRAN, the delete, each insert ending in a semicolon, then COMMIT TRAN, and send it with a single ExecuteSql. With XACT_ABORT on, a runtime error in any statement rolls back the whole transaction, so the delete can't survive alone. This also cuts the number of round trips. The SqlText wrapping and the text-box values stay exactly as they are today, so only the grouping changes. When the college has no majors, the batch still runs the delete inside the transaction and then commits, which matches the current behaviour.

A test should pin down two cases. First, a normal save replaces all rows for that nd/yxsh with one row per major. Second, forcing one insert to fail, for example with a non-numeric coefficient, leaves the earlier rows for that nd/yxsh unchanged. I still need to check how ExecuteSql reports the error so the page handles the failure sensibly.